A station whose configuration holds no database settings fails without saying why. A missing registry setting also fails without naming the setting. Stations should instead get a clear error saying there are no database settings for this station, and one that names the missing setting. Registry settings changed in the database should be picked up at once when caching is off, so running stations see edits without a restart. Cached reads should still keep the value they read.

StationConfig.DBFind looks up this station's database settings, and the Registry class serves named values from the registry table through a Database, apparently caching what it reads. When the station's configuration has no database settings, DBFind probably fails somewhere deeper with a message that does not point at the configuration, and this still needs a check. A lookup of an unknown registry name should throw an exception that carries the name. While caching is on, a value stays as first read or as last set through the indexer. With caching turned off, as GlobalSettings probably does, each read should go back to the table. I am adding an explicit check in DBFind, a named exception for missing registry names, and a switch to turn caching off. I am doing this instead of having callers rebuild a Registry, because that would scatter refresh logic across the code.

The tests use the test configuration file, which has no database settings, to check that the DBFind message starts with "No database settings for this station". Against a KioskService database, a test reads KioskCashDrawer as "7" and sets it to "8" through the indexer. It then updates the row to "9" behind the registry's back, checks that the cached read still gives "8", turns caching off, and expects "9". A last check asserts that reading NoSuchSetting throws an exception whose message contains the name.